In the police health-bar damage code, the local `newFill` actually holds the fraction of the bar being removed, not the new fill level. The name suggests the opposite of what it is. That invites mistakes like assigning it directly to the scale. It should have a name that says what it holds.

In the damage handler, `newFill` is computed as `demageAmount / maxHealth`. That value is the portion of the bar to take away. The code then subtracts it from `policeHealthSprite.transform.localScale.x` and clamps the result with `Mathf.Clamp01`. The comment above it describes the bar stepping down from 1 to 0.8 to 0.6, so the value is a loss. Someone reading `newFill` could reasonably think the scale should be set to it, which would be wrong. I'm renaming it to `lostFill`, which matches its role in the subtraction. I'm leaving `demageAmount` alone: it is a parameter, and renaming it widens the change beyond this local.

Behaviour stays exactly the same. The subtraction, the clamp and the untouched y and z components are unchanged. The police car movement script has the same pattern with `1f / Total_Health`, so I'll rename that local the same way for consistency. No new test is needed beyond checking that the bar still drops by the same steps.